The test helper that dismisses the program's message boxes has a public setting for which answer it gives. Tests should not choose a button. The helper should always answer Cancel, so a box never silently agrees to an action, and its documentation should say so.

Right now MessageBoxes polls Application.OpenForms every 50 ms through a Windows.Forms.Timer. Each form whose type name is "MessageBoxForm" and whose DialogResult is still None gets its msgbox_text field read into Texts. Then its DialogResult is set to the public Answer field, which defaults to DialogResult.Cancel. Because Answer is public and writable, a test can make every box answer OK or Yes. The program then takes whatever path that button leads to, and a test can pass without noticing that a box it never expected agreed to something.

I will drop the field and write DialogResult.Cancel directly into the tick handler. I will also update the class comment so the fixed answer is stated where readers look. I prefer this to keeping the field read-only, because one fixed, documented behaviour is easier to reason about. Tests that set Answer will stop compiling, so I still need to search for them and either rewrite them around the Cancel path or assert on Texts instead. A test should check that a box is closed with Cancel and that its text is recorded.